The main window cannot log the temperature sensor on its own serial port. It should log the sensor next to the drive, starting and stopping with the drive's logger unless the user controls it by hand. The window's state also needs a tidy, single home.

Right now this partial of MainForm declares a long block of private fields by hand. Some are runtime state: _settingsForm, _blockts, _block, _dataLogger, _startTemperLoggerTime, _comMode, _startpos, _deltapos_syririx, and the three Hashtables for the AufZu and free-mode series and the state machine. Others are controls: chkAufZu_SM, tbStatus, cbAufZu_Y1/Y2, tbVarsAufZu, the AufZu, free-mode and temperature charts, tbCurrAvg, chkEnableLogging and SerialPortManager. The static temperatureDataLock sits there too. With a second, temperature-sensor serial manager about to join the window, keeping controls declared here as well as wherever the designer puts them invites duplicate or drifting declarations.

So I am taking the whole block out of this file. They probably move into the designer partial, or another partial, alongside the new sensor manager. I still need to check that every name, including temperatureDataLock, is declared exactly once somewhere in the MainForm class. Otherwise the build breaks or the code uses the wrong lock. A test should confirm that the form builds and that the temperature chart still updates under the lock.